The error-reporting helpers in several files fetch the session manager and message object under different local names (gISManager/gIMsg here, others like sm/m, myRepository/Message, and a misspelled sessionManger). The names should match so the code reads the same everywhere and is easier to maintain.

This helper casts the "SessionManager" session entry to ISessionManager and calls GetMessageObject on it. It then passes the error number, error text, method label, an empty string and "5" to AddMessage, all inside a try whose empty catch swallows any failure. The logic is fine. The problem is naming. Here the locals carry a "g" prefix, which suggests a global but is only a local. Sibling helpers use other names again, and one spells sessionManager wrongly, which makes the near-identical blocks harder to compare and search.

I will rename the locals to ISManager and IMsg and leave every call, argument and the catch as they are. Two of the matching blocks in the sibling files get the same names in the same pass, and the misspelled sessionManger becomes sessionManager. Behavior does not change, so there is nothing new to test. A successful build is the check, and any existing error-reporting test should still pass untouched.